The area menu's toggle button is labelled with a generic name, "Menu", which is ambiguous. Tests that reach area screens have to jump scenes directly instead of clicking through the menu. The button should carry a clearly area-specific name that tests can click to drive the real menu flow.

The area menu test opens the area, finds the `UI_AreaMenuRow` under `UI_AreaMenuKr(Clone)/Row`, and clicks "Button Menu" twice. After the first click it expects `ViewState.Open` with local x at 0. After the second it expects `ViewState.Close` with x greater than 0. "Menu" is a vague label, and the monster book test avoids the menu entirely. It calls `OutGameManager.ChangeScene(MonsterBook, true)` with a comment saying this is what the button does. Once the toggle is renamed "AreaMenu", both tests can go through the real UI.

This test keeps its assertions and its 30-frame waits. Only the button name changes in both clicks. The renamed object in the area menu prefab or setup code probably still needs checking, and so does any other test that clicks "Button Menu". The monster book test then clicks AreaMenu, waits, clicks MonsterBook, and waits 60. That pins down the actual path from the area menu to the book.